When a scripted command gets a bad argument, the host crashes. A "key" with an unknown key name or a "wait" with a non-numeric duration should print a short message and carry on, as "pick" already does when it can't find its target.

Right now the "key" case hands its argument straight to Enum.Parse<KeyCode>, and the "wait" case hands its argument to float.Parse with the invariant culture. A typo or an unexpected token in either one throws an exception out of the command handler and stops the whole host. That doesn't match the "pick" case just above, which prints "can't pick " plus the argument when it fails and then keeps going. I'll follow that pattern. Enum.TryParse feeds Engine.Press, and otherwise the handler prints "no key " plus the argument. float.TryParse uses NumberStyles.Float and InvariantCulture so a valid value like "0.5" parses the same as it does now. On success it calls Engine.Run, and otherwise it prints "can't wait " plus the argument. I'm not wrapping the whole switch in a try/catch, because that would hide real engine exceptions too.

The "wait" case still returns in both branches, so a bad wait ends processing the same way a good one does. Enum.TryParse still accepts numeric strings that have no named KeyCode, just as Enum.Parse does, so that behavior doesn't change. Tests should check that "key Bogus" and "wait abc" each print their message without throwing, and that valid inputs still reach Engine.Press and Engine.Run.